Two problems show up in the GUI when the network misbehaves. First, when a request to the mirror times out, for example the version JSON during a vanilla download, the tab reports "已取消" as if the user had cancelled. It should show "下载失败", and the downloads themselves should retry a timed-out request instead of giving up. Second, on the resource tab, a slow file-list request for one project can finish after the user has picked another project or started a new search. Its files then replace the current list. A stale answer like that should simply be thrown away.

The cause of the first problem is that the shared HttpClient's timeout surfaces as an OperationCanceledException. Every catch that treats that exception as user cancellation also catches a timeout: the download engine's per-item and per-task handlers, the text fetch with its three attempts, and the vanilla panel's status handler. I will filter each of those catches on the token actually being cancelled (ct.IsCancellationRequested, or cts for the panel). A timeout then falls through to the ordinary failure path, where it is retried and finally counted as failed. The alternative of catching TaskCanceledException specifically would not tell a timeout from a real cancel, so checking our own token is the reliable test. While I'm in the engine, I also need to make sure the gate semaphore is not disposed while jobs are still running after a cancel. So the task list moves out of the try, and the finally awaits the tasks before disposing the gate.

For the resource tab, loadedProjectId on its own doesn't protect against this. Reselecting the first project after a search, or clearing results, can leave the id matching while an older request is still pending. I'll add a counter that is incremented per file-list load, capture it before the await, and drop the result if either the counter or loadedProjectId has moved on. A new search probably resets loadedProjectId already, so that check covers that case too, though it still needs a look.

The tests need a way to stall the stub server. Stand gets a Hold helper, and it shortens the client timeout to a few seconds before Http is first touched. One GUI test holds the 1.21.4 version JSON past three attempts and asserts "下载失败". Another delays one project's file list, switches selection, and then runs an empty search, and asserts the late list never appears. A non-GUI test confirms that a single timed-out manifest or jar request is retried successfully.